When journal rows (lstRozname) are converted from Asan6 to Asan7, any row whose anbarid matches more than one cheque number is emitted once per matching cheque. The converted data then holds duplicate journal entries. Each non-zero-dokNumber row should appear exactly once in the output. When a row has matching cheques, it should carry only the first match.

The current code filters out rows with dokNumber 0. It then GroupJoins lstRozname to lstcheque on anbarid against Convert.ToDouble(cheque.numCheck), and flattens with SelectMany over dCheque.DefaultIfEmpty(). That is a left outer join. Rows with no cheque survive with a null cheque, but a row matching several cheques fans out into several output records. That duplicates ActionDate, Atf and the other fields for the same journal entry, which is wrong for a one-to-one migration.

The smallest fix is to keep the GroupJoin and limit the inner sequence to one element with Take(1) after DefaultIfEmpty(). An empty group still yields a single null, so unmatched rows stay, and a non-empty group yields only its first cheque. "First" means lstcheque's own order, so the choice depends on how that list is loaded; that is worth a look.

A test should cover three cases:
- a row with zero matching cheques gives one output with a null cheque;
- a row with two matching cheques gives exactly one output, using the first;
- rows with dokNumber 0 still produce no output.

I'll also update the comment above the query to describe the new behaviour.